Several game tests capture console output by hand. Each one swaps Console.Out for a StringWriter, restores it in a try/finally, and then checks the text. The tests that start a game also repeat the same setup lines. This boilerplate hides what each test is asserting. The tests should state it in one readable line.

In this test I attach TestPads, run a frame, and then check that pressing Y prints "Guide.ShowSignIn". To catch the text, the test saves Console.Out, redirects it to a StringWriter, presses the button inside a try, and puts the writer back in finally. The same eleven-line block appears in another test for the X button. The start helpers also each repeat new Game1, IsFixedTimeStep false, InactiveSleepTime zero, and one frame. I am moving both patterns into the shared helpers class. ConsoleOutput takes an Action and returns what it wrote. Run<T> creates and starts any Game that has a parameterless constructor.

The restore must stay in finally. If Press throws, a failing test would otherwise leave Console.Out redirected for every later test. The assertion here must not change: it still needs "Guide.ShowSignIn" in the output, then IsTrialMode true and Gold of 100. The test therefore checks the same behaviour, only written more briefly.